The IxlaLixService class is split across several partial files, and each one refers to its shared dependencies differently. One file takes the database context, mapper, JWT service and file-store client as primary-constructor parameters (context, mapper, and so on). Others use the unclear names gbo and gbr for the same context and mapper. This makes the service hard to read and to extend, and keeping the pieces consistent is fragile. Every part of the service should reach the same injected dependencies under one clear, conventional set of names. Query and persistence behaviour must stay exactly as it is.

In this file, every data access goes through a member called gbo. That covers the patient-to-center secret key lookup, the doctor national code lookup, and the center and doctor select lists. It also covers the secret-key filtered patient listing, CreatePatientAsync, and GetPatientSecretKeyAsync. The name says nothing about what it is. It is clearly the EF DbContext, since the code reads CenterPatients, DoctorReserveTimes, Users, Clinics, Offices and Patients from it and calls SaveChangesAsync on it.

The main IxlaLixService file reaches that same context as a primary-constructor parameter named context. It also has mapper, fileStoreApiService and jwtService there. The allergies, vital signs and diseases part uses gbo and gbr for the context and mapper. So one class has two different spellings for one context. I want a single set of private readonly fields declared once, and every partial file should use them.

I am choosing underscore-prefixed fields (_context, _mapper, _jwtService, _fileStoreService) over keeping the primary constructor and renaming everything to context. Only one partial declaration can carry the primary constructor, so the other files would depend on parameter captures declared somewhere else. The primary constructor also gives no obvious home for more dependencies. An ordinary constructor that assigns fields makes the dependency list explicit. It also makes the main file look like the other parts, which already declare public partial class IxlaLixService : IIxlaLixService, IScopedDependency. The main file drops its primary constructor and becomes partial in the same way. Where the constructor and fields end up still needs a look, probably a small dedicated part of the class.

In this file the work is a pure rename: gbo becomes _context everywhere. I must not touch the query shapes. That includes the conditional Office/Clinic projection of AccountingSecretKey and the Distinct on doctor national codes. It also includes AsSplitQuery, the ternary inside the CenterPatients Where, and the BadRequestException for a user who is already a patient. CreatePatientAsync adds the entity and saves it through the same context instance. The generated patient.Id and user.Patients.First().Id therefore still come back the same way. The service is scoped per request through IScopedDependency, so lifetime does not change either.

Beyond this file, the other partials need the same treatment. In the allergies, vitals and diseases file, gbo becomes _context and gbr becomes _mapper. In the main file, context becomes _context, jwtService becomes _jwtService, and fileStoreApiService becomes _fileStoreService. I need to sweep every remaining use of the old names, including bare mapper arguments passed to ToPagedList. A missed one either fails to compile or quietly binds to something unintended. I also need to check that nothing else in the project creates this service with a hand-written constructor call, since its signature may shift.

The build is the main guard, because any leftover gbo, gbr or parameter reference will not compile. Beyond that, a test should check that behaviour is unchanged. GetCentersForPatientAsync should return keys from both CenterPatients and DoctorReserveTimes for a given national code. For CreatePatientAsync, three paths matter. An existing user who already has a patient record should get BadRequestException. An existing user without one should get a new patient id. An unknown national code should create both user and patient. A test of GetPatientSecretKeyAsync that resolves an office key and a clinic key would confirm those lookups still reach the right tables.